When the configuration view refreshes its tree, for example after a device is added, the previously selected device can end up changed. It loses or swaps its connection settings on Mono, so saving writes the wrong IP. The existing selection and its settings must stay as they were.

The refresh takes the factory's current data, group or equip as the item to reselect. It then calls tvConfig.Nodes.Clear() inside BeginUpdate and rebuilds the nodes, tracking which one to select. On Mono, clearing the nodes moves the selection to the next node and raises AfterSelect. My tvConfig_AfterSelect handler probably pushes that node into the factory as current, so the factory's own selection is overwritten mid-rebuild. The wrong device then gets edited.

I'll unhook tvConfig_AfterSelect around the Clear and re-attach it right after, before the loop rebuilds nodes and reselects. I'd rather not add a suppress flag checked inside the handler, because the detach keeps the fix local to the one call that misbehaves. I'll leave a comment saying why. The test needs a second device such as Oven after A1, so that clearing can actually move the selection onto it. Saving should then show A1 and Oven keeping 127.0.0.1 and the new Press getting 127.0.0.2.